The interop constants carry leftover noise: the obsolete ZMQ_DOWNSTREAM has a redundant trailing "// 8" comment, and the poll flags are int constants initialised through pointless (short) casts. This is a tidy-up so the constant declarations read plainly. Values and behaviour must stay exactly the same.

The constant block in the ZeroMQ namespace has two small inconsistencies. First, ZMQ_DOWNSTREAM = 8 has a trailing "// 8" comment that only repeats the value. Second, ZMQ_POLLIN, ZMQ_POLLOUT and ZMQ_POLLERR are declared as int but initialised with (short)1, (short)2 and (short)4. Because the field type is int, the cast narrows to short and then widens straight back to int. That misleads a reader, who may think the field itself is short, to match the short revents field in the poll struct. I drop the comment and the casts and keep the declared type as int.

Nothing depends on the cast. Changing the type to short instead would ripple into every place that combines these flags or compares them with revents, so I leave the type alone. The values 1, 2, 4 and 8 are unchanged, so callers and the existing tests need no update. The only check needed is that everything still compiles with no new implicit-conversion errors where these constants meet short fields.